The approve button stops building correctly now that the state-layer types sit alongside other namespaces with the same short names. Its checks and requests must keep using the state layer's review status and expo item service types. Otherwise approve and reset break.

IsApproved compares the review status against State.OrderItemReviewStatus.Approved. ResetAsync and ApproveAsync each build a Services.ExpoItem request carrying ExpoOrder and Item ids. These partial names resolve relative to the enclosing namespace and the imports. So once another namespace or type called State or Services can be reached from here, probably something like Dorroza.Shell.Services, they either bind to the wrong thing or stop compiling. Other files in this reshuffle hit the same clash and qualify with Dorroza.State or add using aliases.

An alias is the obvious choice, but this component already has an ExpoItem property. A using alias with that name would be confusing next to it. I'll write the three references out in full under Dorroza.State instead. The fix stays local and doesn't change behaviour.

The build is the main check. Beyond that, a test should confirm that reset and approve still send a state-layer ExpoItem with the right order and item ids. It should also confirm that IsApproved is true only for the Approved status.